Some native SNS calls never report back. Login on an already authenticated user and Logout from Google Play Games invoke neither the success nor the fail callback, so callers waiting on a result hang. Every call should reliably report exactly one outcome.

Today Login only does work when UnityEngine.Social.localUser.authenticated is false. In that case Authenticate's callback routes the outcome through HandleResult. When the user is already signed in, the method simply falls through, and its comment even says that neither callback is invoked. Logout calls GooglePlayGames.PlayGamesPlatform.Instance.SignOut() and returns without calling anything. So any caller that chains work on the callback stalls.

I'll add an else branch to Login that calls HandleResult("success", ...). An already authenticated user has effectively logged in, so success is the honest answer, and it is better than re-authenticating. Logout reports success right after SignOut, since SignOut gives no outcome to wait on. I'll use HandleResult rather than invoking the delegates directly, so the result shape stays the same as the existing paths. The comments need updating to match.

The same gap probably exists in the leaderboard paths. When the user is unauthenticated, SubmitToLeaderboard only logs, so those paths should report "fail" at once. Tests should pin the exact ordered sequence of results, covering Logout, submitting while signed out, and logging in twice.